When a protector stops protecting an ally, it stays in its defending state even if it was not defending before the protect began. Revert should clear only the defence this buff caused, so a protector that was not already defending returns to normal.

In Applied, the buff sets by.IsDefending to true and stores the protector's position. Later, in the coroutine that jumps the protector in front of the protectee, it records wasDefendingAlready from protector.IsDefending. The protector there is probably the same entity as by, so by that point IsDefending has already been forced to true. The flag always reads true, and Revert, which relies on it, never clears the defence. The recorded state reflects the buff's own change instead of the state before it.

I will capture wasDefendingAlready in Applied, before IsDefending is set, and drop the assignment from the coroutine. The coroutine can keep setting IsDefending to true. Applied is the single point where the buff begins, so that is the right place to read the prior state, next to where protectorOrigPos is saved. Revert itself still needs a look to confirm it uses the flag as intended. A test should apply the buff to a non-defending protector, run the protect movement, revert, and expect IsDefending false. A protector that was already defending should stay defending.